The job usage values ON_SUSPEND and ON_RESUME read awkwardly. They should be plain SUSPEND and RESUME, so that saved jobs are identified as, for example, SUSPEND_000_NetworkCheck. The service must keep loading the right jobs on suspend and on resume.

In the service's suspend handler, suspend jobs are loaded with JobTools.Load(Job.USAGE.ON_SUSPEND). Resume jobs are loaded at the same time with ON_RESUME so their suspend-time preparations run first. The resume handler loads ON_RESUME again. The usage enum is being renamed to SUSPEND and RESUME, alongside the GUI element names becoming TEXT, COMBO and FILE. Every reference to the old names here has to follow, or the service stops compiling. The calls stay the same and only the enum member changes. Renaming members instead of adding aliases keeps one spelling everywhere.

The usage name probably feeds into a job's identification and file naming. If so, job files already saved under the old prefix may no longer be picked up, and that still needs a look. A test should save jobs out of order and check that Load(SUSPEND) returns them sorted, as SUSPEND_000_NetworkCheck then SUSPEND_001_ExternalCommand, with their values intact. It should also check that Load(RESUME) returns nothing.